Admin lets the user choose an autosave interval in minutes and says the autobackup is saved in an Autosave folder under the backup folder. Nothing actually backs up the database on that schedule, though. The chosen value is stored and then ignored. KREG should back up its database every chosen number of minutes while a user is signed in, and an interval of 0 should turn this off. A new interval set in Admin should take effect at once. If a backup fails, the error should be logged without interrupting the user's work. Admin's text should also show the folder path correctly.

Today, App's startup copies `KregSettings.DefaultAutosaveInterval` into the static string `AutosaveInterval`. The Admin view model overwrites that string with the overlay result when the user picks a new interval. Nothing reads the value afterwards, so the autosave the Admin page promises never happens. The Admin text builds the folder as the backup path plus "\\\\Autosave" in a C# literal, which displays a doubled backslash. I'll correct that to a single one.

I'll keep the scheduling in App, because App already owns `AutosaveInterval`, the container and `SessionHandler`. A `DispatcherTimer` fits here: its Tick runs on the UI thread, so the busy cursor can be set and the backup service used the same way the manual backup does. I need one place that works out the timer's state. It turns the interval string into minutes and assigns the interval only when it differs. The timer runs only when `SessionHandler.User` is non-null and the interval is above zero, so 0 turns it off.

Two things can change that state. The first is the session: I'll subscribe to `PropertyChanged` on the session handler. This probably needs a cast to the concrete `SessionHandler` type, which I should confirm implements that event. Any property change simply re-evaluates the state, which does no harm. The second is Admin: after storing the new interval, its view model must call the same public method. On a running `DispatcherTimer`, setting a new Interval restarts the count, which matches "a new interval starts again". Setting the same interval again leaves the count alone.

The tick handler creates the Autosave folder under `DefaultPathBackupImportedDatabase` if it is missing. It then backs up to a default filename using `KregCurrentConnectionString`. A non-empty message from the service means failure, and I'll log it with a fixed prefix instead of showing a dialog. Tests should pin that the timer runs only when a user is signed in and the interval is positive. They should also check that changing the interval updates the timer, that the backup lands in the Autosave subfolder, and that a failure message is logged.